When the net is emptied, only about half of the caught trash is cleared and the rest stays stuck on it. Catching a crate also shrinks the net itself instead of the crate. Clearing should remove every item, and only caught crates should shrink.

The clearing loop runs while `i` is below `trashList.Count` and always removes `trashList[0]`. The comment says the collect callback shrinks the list on each removal. So the count falls as `i` rises, and the loop stops about halfway. If the list does not shrink, the loop keeps hitting the same first element instead. Walking from `trashList.Count - 1` down to 0 and removing `trashList[i]` reaches every item once. Removing an item only shifts entries after it, so the lower indices still to come stay valid. An empty list does nothing.

In `SetTrashPositionToBeOnThisNet`, the crate branch scales `transform`, which is the net, not `trash.transform`. That is the net-shrinking bug. I am moving the 0.8 scale to the catch path, right after positioning, and applying it to the crate. I am not just fixing the target inside the position method, because that method may run more than once for the same item, and then the shrink would stack. The 0.8 downward offset stays where it is.

Tests should check that clearing a net holding several items leaves the list empty, that the net's scale is unchanged after catching a crate, and that the crate ends at 0.8 of its scale.